In the test harness, the game cannot use its bundled save database. The engine's data path points into the per-run save folder, where the database never is. The OBB loader's start button loads the game scene by name, and no scene by that name is known. Both should work as they do in the app.

Right now SetPaths points Host.DataPath at a "data" folder inside dataDir. That puts the engine's data path under the per-run save folder, inside the persistent folder and next to the streaming folder. But the data path stands for the app's bundled files, and the save database the game copies lives beside the program, not in a fresh save folder. So I point DataPath at a Data folder under AppContext.BaseDirectory. Persistent and streaming stay in dataDir, and I reword the summary so it no longer says every data folder lives there. A test should check that the bundled database gets copied into the save folder as UserGameData.db and that DB_VERSION is saved as 1 once the game restarts.

Loader.FetchOBB loads the game scene by the name "scene_0". Host only knows the scene we load directly, so in Start I register "scene_0" against Scene.Build before loading. It has to go after Host.Clear, which probably wipes registrations. The OBB test presses "Start Download". It should see the loader object gone, a new Shell instance, the ServerManager still kept as Instance, and no exception in the log.